Tests that use the example host cannot adjust how the host is built. For example, they cannot add a logging provider to capture what the background job and the configurator log. The background-job tests need that captured log to check what was handled. A fixture should be able to tune the host builder before the host starts.

Today the test host builds a WebApplicationFactory<Program> with a fixed WithWebHostBuilder call. When jobs are disabled, that call removes the hosted services. It then forces the host to build by asking factory.Services for a service. A subclass cannot add logging or any other builder tweak. The new background-job tests need a log provider registered so they can assert on the lines the job writes, such as "Info change InfoCreated … handled for account …". I am adding an init-only ConfigureBuilder action of type Action<IWebHostBuilder>. A derived fixture like BackgroundJobHost can set it in its constructor.

Start applies it as a second WithWebHostBuilder call after the existing one. It must run before the host is built, so it goes before the factory.Services access. When the action is null, behaviour stays as it is now. I prefer a hook over a virtual method or a logging-specific constructor argument because it stays general. Subclasses also already pass driver and withJobs through the base constructor. A test should confirm that the captured log sees the job's lines.